The FTP client's check for whether a remote file exists fails against servers that refuse the file-size query in ASCII mode. Uploads and downloads that depend on the check then break. The existence test needs to work on such servers and should not rely on that query.

Right now RemoteFileExists sends a GetFileSize (SIZE) request for RemotePath(name). It treats any response as "exists" and ActionNotTakenFileUnavailable as "missing", and rethrows any other WebException. Some servers reject SIZE when the transfer type is ASCII. That rejection either shows up as the unavailable status, giving a false "missing", or as some other error that gets thrown. So the answer depends on server policy, not on whether the file is really there. I'll list the parent folder with ListDirectory (NLST) instead and compare names. I split the full remote path at the last '/' into the directory and the file name.

NLST output differs between servers. Some return bare names and some return paths, so I trim each line and accept either an exact match or a line ending in "/" plus the name, using ordinal comparison. The old catch goes away, which means a missing directory now throws instead of returning false. Callers probably create folders first, but that still needs a look. A test should upload a file into a freshly made nested folder, then download it back and check the contents match.